The map template controller is hard to read because several names say something other than what they hold. The field holding the container's first icon, which every RGB light row receives, is called `tmpIcon` as if it were scratch state. The combo and info rows have misspelled or misleading names, and the switch and browser node casts have cryptic ones. The irrigation controller has the same problem: its constructor parameter is called `infoNode`, and its row callbacks name their argument `senders`. The names should say what each thing is, with no change in behaviour.

The map template controller builds one GUI row per scene-graph node inside a large switch on the node type. In the constructor it stores `node.icons[0]` in a field called `tmpIcon`, but only when the node is non-null and has at least one icon; otherwise the field stays null. Later, each RGB light case passes that field to `rgbLightMVController`. The field is not temporary at all. It lives as long as the controller and is shared by every RGB row, so `tmpIcon` misleads anyone trying to work out where the RGB controller's extra icon comes from. `containerIcon` says exactly what it is: the container's first icon.

The other names have the same problem at local scope. `comboRower` reads like a typo. `infoColortRow` is misspelled and suggests a colour row when it is really a plain info row. `switchR` is just the node cast to `Switch`. `webControl` holds a `syvelin.Eden.SceneGraph.Browser` even though everything around it says browser. I am renaming these to `comboRow`, `infoRow`, `switchNode` and `browser`, so each one matches its type and its neighbours, such as `browserController` and `switchController`.

I could go further and remove the field, reading `_node.icons[0]` at each RGB call site. I am not doing that. The constructor applies a specific guard that leaves the value null for an icon-less container, and repeating that guard at each call site would change structure in what should be a pure rename. For the same reason I am leaving the duplicated row setup in each case as it is, even though every case sets `ignoreOptions`, `isMapStyle` and `withoutBackground` the same way. Pulling that into a helper is a separate change. Here I only want names that say what each thing holds.

I need to check a few things about the new names. `browser` and `switchNode` are locals inside braced case blocks, so they must not collide with any other local or parameter in the same method. I still need to look for an existing `browser` identifier in an enclosing scope, because C# rejects a local that shadows an outer local or parameter. The browser type is written fully qualified, so a lowercase local does not clash with it. `containerIcon` has no access modifier, so it should be private. Even so, I want a quick search for any other mention of `tmpIcon` before I rename it. The catch blocks destroy the half-built row through the same variable, so each of them must be renamed together with its try block. Otherwise the cleanup would point at a name that no longer exists.

The irrigation controller gets the same treatment. Its constructor takes an `Irrigation` but calls the parameter `infoNode`, probably copied from an info controller. That becomes `irrigationNode`, and it is still stored in `_irrigationNode`. The anonymous delegates for delete, zone change and manual-state change name their single argument `senders`, which becomes `sender`. Renaming a public constructor parameter only breaks callers that use it as a named argument, so I will check for any call that passes `infoNode:` by name.

No behaviour changes here, so the compiler is the main check. Beyond that, a test should confirm that an RGB light row under a container with icons still receives that container's first icon. It should also confirm that a container without icons still passes null. The switch rows should still use `icons[0]` for the first `SetIcon` argument and `icons[1]` for the second, and the irrigation zone toggle should still write 1 or 0 to the selected zone's switch.